The GALREFEN manager can be started once, but it cannot be started again after it has been stopped. Stopping with a wait for completion also misbehaves when the worker thread is no longer running. A stop followed by a start should bring the manager back up cleanly. Errors raised during construction, before the logger exists, should not be hidden by a failing log call.

Today `mThread` is readonly and is created once. The start method calls `mThread.Start()` only when `IsAlive` is false. Once a stop has set `mStopSignal` and signalled `mStopEvent`, the old thread ends. A later start then tries to restart a finished Thread, which .NET does not allow. Even if it were allowed, the stop flag and the event would still tell the loop to quit at once. So I make `mThread` writable. In the not-alive branch I clear `mStopSignal`, reset `mStopEvent`, and build a fresh Thread on `GALREFENManagerThread` with the same "Cobra.GALREFENManager" name before starting it. Reusing the old thread object is not an option.

On the stop side, I only Join when `waitForCompletion` is set and the thread is alive. That skips a Join that would throw on a thread that never started, or return at once on one that has already ended. The construction catch gets a `when (mLogger != null)` filter, so an exception thrown before the logger is assigned propagates unchanged and is not replaced by a NullReferenceException. Tests should cover start, then stop, then start again, with the worker actually running the second time. They should also cover stop with wait before any start.